In the traffic spawner, several local names say something other than what the values hold, which makes the spawn logic hard to read and easy to misread. The player-distance flag is named as if it only concerns spawning with no player, though it is also false when a nearby player blocks spawning. The spawn-limit flag does not say which way it points. The freshly spawned car is held in a variable named as if it were the player's car. Rename these so each name states what it means, with no change in behaviour.

In the spawn check, the spawner computes a boolean named spawnWithoutPlayer. It starts true and, when a player exists or SpawnWhenNoPlayer is off, becomes true only if a player exists and is farther than MinPlayerDistance. So it is really "the player situation permits spawning", and that covers the case where a player is present. The name suggests the opposite and invites someone to treat it as "no player around". Next to it, spawnLimit is true when there is no TrafficController, when SpawnLimit is zero or less, or when SpawnCount is still under SpawnLimit. A reader could take it as "the limit is hit". Lower down, the component taken from lastSpawnInstance is called playerCar, although it is the traffic car just spawned. That is the worst of the three, since PlayerCar.Instance is used a few lines above.

I am choosing names that read correctly inside the nested ifs. playerAllowsSpawn reads naturally in "if (playerAllowsSpawn)". belowSpawnLimit states which direction is true and still holds for the no-controller and no-cap cases, because those count as unlimited. spawnedCar matches lastSpawnInstance and keeps clear of the PlayerCar type. I am not inverting any condition or folding the nested ifs together. The ordering matters: the comment says the next spawn time is set before the prefab check, and flattening the ifs could move that. This is a rename only, not a rework.

Each variable is local, so the change stays inside this method. The uses are the assignment, the inner if tests, the GetComponent<Rigidbody> call, and the CarController.maxspeed read for startingSpeed. The existing comments already describe the right meaning, so they can stay. The same pass over the other traffic scripts renames similar locals, such as dir2, fdAngle180, vDist2 and the swapped left/p out parameters. Those are separate edits and do not touch this file.

No behaviour should change. A test, if one exists, should check that the spawner still spawns with no player when SpawnWhenNoPlayer is set. It should check that it refuses when the player is within MinPlayerDistance, and that it respects SpawnLimit, with a limit of zero or less meaning no cap. It should also check that the starting speed stays within maxspeed times the ratio range, clamped by positive Min/MaxStartingSpeed values.